The design-time organize view model passes null for every base dependency. Now that the organize view model needs real services (user settings, the PowerPoint application, slide helper, organize manager), the designer sample should be built from a service provider. Then it keeps working and matches the other design-time view models.

Today DesignTimeOrganizeViewModel calls base(null, null), so it only fits a base with two constructor parameters. The organize view model is moving to four dependencies: IUserSettingsManagerPpt, IPptApplication, ISlideHelper and IOrganizeManager. Passing more nulls would compile, but it leaves the design-time instance with no services to fall back on. The selective-formatting design-time model is getting the same treatment, where the constructor takes an IPuServiceProvider and resolves each dependency with GetService<T>. I'll follow that pattern so the design-time classes stay consistent. The sample setup of a 3 by 3 grid with spacing 15 stays as it is.

I still need to check how the designer creates this class. A parameterless constructor was probably what the XAML design-time data used, so the designer wiring may need updating. The usings for the four service namespaces come along with the change. A test should construct the class through a provider and check the sample rows, columns and spacings.